When the server rejects a call, for example an attempt to set a read-only attribute, the setup client ignores the error callback and still reports SUCCESS. Callers cannot tell that the operation failed. Server-side refusals should surface to the client as a failure status.

In the client's SetAttribute path, the error callback passed to CallApi only sets complete to true. retStatus keeps its SUCCESS value, so a server refusal such as "The attribute is read only" comes back looking like a success. Another call made the same way has the same gap. IsInterfacePresent is worse: its error callback only sets complete, and the catch block swallows every exception, so a failed call quietly returns false. That looks the same as "interface absent". I set retStatus to FAIL in those error callbacks. For IsInterfacePresent there is no status code to return, so I record the failure and throw, and I rethrow from the catch block instead of swallowing.

The message text still does not reach the caller. That is acceptable for now, because only a status code comes back. The test should pin down that SetAttributeBoolean on the read-only "ManuallyAddingDevicesAllowed" attribute returns DorbelioStatusCode.FAIL, next to the existing server-side check of the error text.